The hero weapon code raises animation events through a mix of enums that do not belong to it. A primary attack fires something called CrouchToggle, the combo reset sends ComboBreakerReset with a crouch-type value, and item events are sent using animation-event IDs. Other hero and boss code draws from yet more enums with clashing naming styles. Anyone reading or extending the animation wiring cannot tell which event means what. The hero and boss code should each raise events from one clearly named set owned by their geometry, and item events should use item-event identifiers.

This weapon class talks to the hero's animation layer in two ways. It calls `_avatar.Geometry.AnimationEventHandler` directly for the weapon flash and attack speed. It calls `_avatar.TriggerAnimationEvent` for attacks, rage levels and the combo reset. The IDs come from `HeroGeometry.AnimationEvents` and `AvatarGeometry.AnimationEvents`, and everything is cast to `int`. The names often don't fit the action. The primary attack toggles `CrouchToggle`. The combo reset sends `ComboBreakerReset` with `CrouchEx.CrouchType.CrouchStrike` as its payload. Calls to `TriggerItemEvent` pass `AvatarGeometry.AnimationEvents.TriggerItemEvent` and `TriggerSpecialAction`, so an animation enum is doing the job of an item-event ID.

The underlying problem is that there is no single vocabulary. Related code uses `AvatarGeometry.AnimationEvent`, `HeroGeometry.ANIMATION_EVENT_COMMAND`, `HeroAvatar.AnimationEvent`, and a bare `AnimationEvent` on the boss side. I'd rather not rename entries inside the shared avatar enum. Instead I'll point hero code at `HeroGeometry.AnimationEvent`, with entries named for what they do: `PrimaryAttack`, `HeavyAttack`, `RageLevel1`–`RageLevel3`, `ComboLevel`, `AttackSpeed` and `ToggleWeaponFlash`. Item events will go through `AvatarItem.ItemEvent.EffectCommandParams` and `AvatarItem.ItemEvent.SpecialAction`. Boss code gets its own `BossGeometry.AnimationEvent`. The receiver is the geometry, so the geometry should own the enum.

The casts to `int` are the risk. The handlers switch on the numeric value, so renaming entries is not enough on its own. Whatever `HeroGeometry.AnimationEventHandler` and the item-event dispatch actually match on has to line up with the new values, and I still need to check both switch statements. The combo reset needs specific care. Its guard is `_heroGeo.ComboLevel != 0`, and it used to send a crouch-type integer. That payload only worked if its value happened to be what the handler expected. It should now send `ComboLevel` with an explicit `IntEventData.Create(0)`, which matches the guard and states the intent directly.

Some behaviour must stay exactly as it is. For the weapon flash, passing null still turns it off. Only non-local avatars forward it as an item event, with `commandId` 100 for on and 101 for off. Attack speed still passes `FloatEventData(this.AttackSpeed)`. The rage level 3 special action is still forwarded only when `specialAction` is not `SpecialActionType.None`. Every start path sends `BoolEventData.c_True` and every stop path sends `c_False` for the matching event. The primary attack must not lose its stop call in `StopAction`.

The same migration has to happen elsewhere too:
- The hero avatar's greet, death, damage, invulnerability, end-game, respawn and combo-phase events.
- The ability scripts that currently use `SpecialState` or `DualWieldMode`, which now map to `Ability`.
- The two charge or flash scripts that use `ANIMATION_EVENT_COMMAND.WEAPON_FLASH`.
- The boss avatar's greet, velocity-update and turn events.

Before removing any old enum, I need a project-wide search for remaining users, including prefabs or serialized data that might store these integers.

A test should confirm the following:
- A primary attack, a heavy attack and each rage level raise the expected hero event with true on start and false on stop.
- A combo reset from the local player at a non-zero combo level sends `ComboLevel` with 0.
- An attack speed change reaches the geometry with the new float.
- Toggling the flash on a remote avatar sends both the geometry event and an item event carrying 100 or 101.
- A rage level 3 call with a special action raises the special-action item event.